Several Forestry scene scripts use unclear local and parameter names such as `_point`, `obj`, `temp`, `local` and `whatobj`. These make the spawn and drag logic harder to read. Rename them to say what they hold, with no change in behaviour.

In this spawner, `SpawnCatBot` takes a parameter `_point`. The leading underscore looks like a field convention, but it is only an index into `points`. The coroutine `DelayToCreatCat` then waits between 0.7 and 1 times `spawnDelay`. It instantiates the chosen `spawn.cat[id]` prefab into a variable named `obj`, and sets `endPos` on its `BranchDrag` and `spawnName` on its `CaterllarDrag`. The name `obj` does not say that this is the spawned caterpillar. I'll rename `_point` to `point` and `obj` to `caterpillar`. I'll leave the public method names and the `CaterllarDrag` type alone, because callers and other scripts probably depend on them, and renaming them would go beyond local cleanup.

The same pass covers the sibling scripts. In the bee spawner, `_bee` becomes `newBee`. In the drag handler, `whatobj` becomes `branchDrag`. The swap helper's `local` becomes `temp`. In the Y-distance helper, `temp` becomes `deltaY`. In the fade, `color` becomes `fade`. In the arc flight, `avHE`, `hE` and `hP` become `apexX`, `apexY` and `apex`. Every rename stays within one method, so no other call sites need edits. There is no new logic to test. A check that the scenes still compile, and that caterpillars spawn and drag as before, is enough.